The test suite touches this machine's real files. Tests write into the shared temp folder and the user's data folder, and they read and change the program's own folder under %ProgramData%\torneTec. One test even deletes the licence borrowing configuration it finds there. Running the tests on a developer or build machine can therefore lose real settings, and the results depend on whatever that machine already holds. I want every test run to work in its own throwaway location and to leave the machine's data exactly as it was. Tests that edit the example data before the program loads it also need an easy way to do so.

Today the shared test data helper copies the example data into a folder. When asked to connect, its constructor builds an `InstallationSetServer` on that folder, hands it to `ApplicationState.Instance.SessionManager` and initializes `PreconditionValidator`. `Server` is get-only, so a test that wants to change the data first has to pass `false` and then repeat those three steps by hand. The old restriction test does exactly that. Nothing isolates the paths `ApplicationState` resolves for app data or the licence borrowing folder. Those resolve to the real user and ProgramData locations, which is why the borrowing tests had to `File.Delete` the real `LicBConfiguration.xml`.

I'll move the connect steps into their own method that the constructor calls, and give `Server` a private setter. A test can then build unconnected data, edit it, and connect the same way the App does. For the environment, the redirection has to happen before any test touches `ApplicationState`, because it is a singleton and probably caches its folders on first use. A per-class fixture could run too late or in the wrong order. A `[ModuleInitializer]` runs once before any test code, so that is where I'll put it, with CA2255 suppressed around the attribute. I'll point TMPDIR, TMP, TEMP and XDG_DATA_HOME at a new GUID-named folder under the current temp path. `CommonApplicationData` may not follow an environment variable, so rather than redirect it I'll move any existing torneTec folder aside under a GUID suffix. On `ProcessExit` I'll delete whatever the tests created there, move the original back, and remove the temp folder.

There are edge cases to handle. If no torneTec folder exists, nothing is moved, and the only ProgramData cleanup is deleting any folder the tests produced. The GUID suffixes keep concurrent runs from colliding on names. The exit handler has to delete before it restores, or the move back would fail on an existing target.

Some view model jobs, such as adding a MATLAB installation, call methods whose signatures name WPF types, so they can't run in this host. I'll add a small reflection helper that invokes a non-public static or instance method by name. Tests can then drive the individual steps. It assumes the name is unambiguous, which seems acceptable for tests.

With isolation in place, the borrowing test no longer needs to delete the config, and the refusal checks can fold into the round-trip test. The restriction test can provoke a missing app data folder by moving it inside the isolated area and asserting the annotation restriction. The tests should pin down that the validator reports that restriction, that the support information includes the fault log, and that MATLAB installs added through the private steps show up with their release and in the MRU list.